Under Mono, closing the main window asks "Opravdu chcete změnit heslo jednotky?" even when the password box is locked and untouched. The confirmation should come only when the user leaves the password box after editing it. Closing the window should show no prompt, and the confirmed password must still be saved to the settings file. A test should cover this, and the About-dialog version check should compare the whole version text exactly.

The password box tb_heslo validates on leaving focus and then asks whether to change the unit's password. On .NET, closing the window validates only the active control. Mono validates every child, including disabled ones. So the locked password field fires its validation and the question appears on every close. I will override ValidateChildren in the form so it validates only with ValidationConstraints.Enabled | Selectable. That way the disabled box is skipped and behaviour matches .NET. I could instead guard inside the validating handler itself, but the override fixes the root difference once, for all controls. A comment explains why it is there.

The test needs to cover the whole flow. Start with a settings file that has COM9, FMW12.05, JAZcs and HE4E. Get past the VyberSmerKom dialog, wait for timer10 to stop, then click btZmenaHesla and check that the box has focus. Type "pass42" and move focus to tbPort. The message text must match exactly, answer Yes, and then the box should be disabled. After that, Close() must produce no message box. Once the form is disposed, the H-lines in PT41.set should be the stored form of the new password. Those are the six entries from H070 to H532, and I am taking these values as the expected stored output. While I am in this file, I am also tightening the About test to Assert.Equal("Verze 1.0.0") rather than a substring check.